The rotary required-torque check treats the ReqTorque input as a force in newtons and multiplies it by DistToAct. Users enter ReqTorque as a torque in N·m, so the static load comes out wrong. The check should take ReqTorque as the static torque directly.

Right now CheckReqTorque computes StatLoad as r.ReqTorque * r.DistToAct / 1000. That treats ReqTorque as a force in newtons applied at a lever arm in millimetres. But the rotary screen's required-torque input is already a torque in N·m, so the multiplication scales it by the action-point distance in metres. The result is only correct when DistToAct happens to be 1000 mm. Anywhere else, TatalReqTorque, and with it the pass/fail against the allowable torque, is wrong.

The fix is to set StatLoad to r.ReqTorque directly. The inertia-torque term and the resistance-load sum stay as they are, and so does the "F3" formatting. DistToAct stays in the argument class as the action-point distance; I'm not removing it, because other checks probably use it. The class doc comment needs to say that ReqTorque is in N·m. The ReqTorque test cases keep their values, but their comment should drop the "at 1 m" wording. A useful test would pin down that changing DistToAct no longer affects the ReqTorque result.